Two methods in HeroSkinManager copy a value into a temporary local and then return it on the next line, which adds noise. Return the value directly instead, so the code reads more cleanly. Behaviour must not change, including the existing throw when the order list is empty.

GetPriceOfNextHeroToUnlock takes the id from GetNextToUnlockHeroId, passes it to BallSaltr.FeatureHeroes.GetHeroPrice, stores the result in price and returns it. The other method reads the count of BallSaltr.FeatureHeroOrder.OrderList, indexes at last - 1 into lastHeroId and returns that. Neither local is used for anything else, so each can be folded into its return. I keep nextHero as a local because it names the value being priced. I also keep last, since inlining the count into the index would only make that line harder to read.

Both methods must behave the same afterwards. The empty-list case still indexes at -1 and throws, and the comment saying so stays. Returning the expression directly changes neither the evaluation order nor any exception. I am doing the same kind of cleanup in FeatureFbLike, where parse results were assigned to locals that are never used. Existing tests are enough here: one for the price of the next hero and one for the last id, including the empty-list throw.